The snapshot handler checks incoming enabled cable data against a hard-coded count of 87 floats. That count has to agree with how the lamp cable serializes itself. If the cable's layout ever changes, every enabled snapshot would be rejected without any warning. The same code also carries cast noise around the grab-mask raycasts. I want this tidied so the length check follows the cable's own definition. Behaviour and the network format must stay exactly as they are.

`ReceiveSnapshot` rejects a payload unless it has nine entries, the last eight of the expected types. It also requires that, when `enabled` is true, `cableState.Length` equals the literal 87. A disabled snapshot may carry any length. That 87 only makes sense as the number of floats `LampCable` writes, but nothing ties the two together. If someone changes the cable's segment count, the writer and this check drift apart and enabled snapshots are silently dropped. I'll compare against `LampCable.SnapshotSize` so the size lives in one place. I'll update the comment too, and check that the cable's serializing side actually uses that same value rather than its own literal. The value itself must stay 87 so peers with the current build still interoperate.

The two occlusion raycasts cast their mask argument to int: `mask` in the bulb-ray check, and `GrabMask(grabber)` in the hit validation. If those are `LayerMask` values, which they probably are, the implicit conversion to int already applies, so the casts add nothing. I'll drop them, but first confirm each expression's type so overload resolution doesn't change. The related cleanup elsewhere is in the same spirit: an unused using, a redundant null check, and a misplaced comment.

A test should pin down four things:
- An enabled snapshot of exactly `SnapshotSize` floats is accepted.
- One float more or fewer is rejected.
- A disabled snapshot of arbitrary length still passes.
- The raycast occlusion still hands the frame back to the native grab when geometry blocks the bulb.